The test runner command picks up wrong values for the test bundle and developer profile options. If a user passes --testBundleId, --testBundlePlugin or --developerProfilePassword, those values also land in testBundle and developerProfile. Runs then use the wrong bundle path or profile file. Each option should receive only its own value.

The handler gets testBundle and developerProfile as parameters filled in by System.CommandLine's binder. The binder appears to match parameters to options by name prefix. So the values of --testBundleId and --testBundlePlugin leak into testBundle, and --developerProfilePassword leaks into developerProfile, because those option names begin with the parameter names. One fix is to rename the parameters or the options so that no name is a prefix of another. That would break users who already call the options by name, so I'd rather leave the public option names alone.

Instead I add the InvocationContext to the handler's parameters, both in the declaration and in the implementation. At the start of the handler I overwrite testBundle and developerProfile with context.ParseResult.ValueForOption, looked up by the exact aliases "--testBundle" and "--developerProfile". The results need casts to string and FileInfo. When an option is absent this should give null, much as the binder does today, but that deserves a quick check. A test should pass --testBundleId together with --testBundle and check that testBundle keeps its own path. A second test should do the same for --developerProfilePassword against --developerProfile.